Two bugs in the player/bowler handling. When a team has no batters or no bowlers counted, the average calculation divides by zero, which corrupts the low averages. Separately, copying a player's bowling attributes loses the leg-side swing, seam and spin limits. Averages must stay sane and copies must keep all bowling data.

The averaging loop adds up avgBat and avgBowl along with the counts nBat and nBowl, then divides both sums by their counts. A team with nobody qualifying as a batter or bowler gives a count of zero. If the averages are floating point, 0/0 gives NaN. A NaN never passes the lowAvgBat and lowAvgBowl comparisons, so it silently drops out. If they are integers, the division throws instead. I'll only divide when the count is above zero. The empty case then keeps its sum, which is probably zero, and that counts as a low average. It is worth confirming that this is the wanted meaning rather than skipping the team entirely.

The copy routine sets MaxSwingOff, MaxSeamOff and MaxSpinOff on the new object but never sets the Leg counterparts. Clones therefore keep defaults for leg-side movement. I'll add the three missing assignments next to their Off partners, and I should check whether any other fields are missing from that copy. Tests should cover a team with zero bowlers giving a finite average, and a copied player keeping the leg swing, seam and spin values.